When a capture sequence fails to start, the capture status stays stuck at Starting, so every later StartCapture call is refused even after the device is fixed. SaveBmp also carries on after a failed frame copy and can save whatever bitmap the clipboard already held. A failed start should leave capture retryable, and a failed copy should write nothing.

StartCapture moves cpsStatus from None or Ended to Starting and then sends WM_CAP_SEQUENCE. If the send returns zero, the method returns false, but the status stays at Starting. The guard only lets None or Ended through, so the object can never start again. The fix is to remember the previous status and restore it when the send fails. Only the status callback should move Starting onward, so I restore only if cpsStatus is still Starting. That way a callback that already set Ended or something else during the send is not overwritten. I don't want to drop the Starting step altogether, because the callback relies on that ordering.

SaveBmp ignores the result of WM_CAP_EDIT_COPY. If the copy fails, the clipboard still holds an older bitmap, which gets shown and written as if it were the frame. Returning early when the copy returns zero matches the existing no-bitmap path, where nothing is shown or written. A test should call StartCapture on a device whose sequence fails, expect False, and then check that the later component calls still work.